The Log Statistics page currently stops at loading and analysing a log folder. It prints a summary to the log tab and shows a file count, and nothing more. Users cannot see the data distribution, the 2-D values, outliers, charge curves, noise frequency, golden comparison or block settings for the analysed logs. They also cannot save a profile from the results, export a report, write the P2P maximum list, or tell how far a run has got. The page should host all of these views, fill them after each successful analysis, and show progress while it runs.

Right now StatisticsFm does only a few things. It loads logs when Run is pressed. In Analysis_AfterLoading it calls Result_Init, Refresh_FileValid_byOpenShort and Classfiy_Log. It logs how many files were valid and updates the file count. The action tab has one page, tab_ShowLog. The analysis results in m_st (m_Res_byNode, m_Res_byProfile, the outlier results, the charge curve data) never go anywhere visible. The only progress indication is that Run is disabled. WndProc handles the loading-done message and nothing else, so progress and file-name messages from the worker are probably dropped.

I'll mount the sub-screens as tab pages inside this form. Each screen gets a fresh docked Panel through a small Get_TabPanel helper, and MountToForm (shown for DataDistributionFm) makes the form borderless and non-top-level inside that panel. The sub-screens are created once in the constructor, after the handle is registered. They share m_st, and OutliersFm also gets m_bkfunc. DataDistributionFm subscribes to the avg radio buttons itself, so those buttons have to exist first. ShowDataValFm gets a callback, Ctrl_AvgType_Radio, so it can enable and disable the avg choices for each data type. By-profile needs GBV.m_AssignProfile, and by-log applies only to Uniformity_TxDiff and Uniformity_RxDiff. If the current choice becomes disabled, it falls back to by-node.

The golden comparison screen is the exception. It only makes sense when a profile is assigned and Uniformity_RawDataMax has by-profile results. I'll rebuild it on each analysis, disposing any previous instance, rather than keeping one alive across runs. After a successful analysis, Update_SubForms does the following:
- writes the radio choice into GBV.m_avgtype through Set_AvgType, using the renamed AvgType members ByNode, ByBlock, ByProfile and ByLog that the library now uses
- builds the per-data-type radio buttons
- classifies charge curves
- refreshes the noise frequency bars and the block setting view
- lists margin files when GBV.m_Margin.Enable is set

The data-type buttons are generated rather than designed, because which types have results depends on the logs. The screens read their type back from the button name by stripping a prefix, as DataDistributionFm.Radio_CheckedChanged does with "FLP_Node_". So Layout_RadioButton has to name each button prefix plus the Enum_KeyName member. It skips types with no by-node results and checks the first button it adds. For outliers, the candidates come from m_OLfunc.m_Ret_Outliers.Keys.

For margin files, the nine default points are reset when none are set. If points fall outside the RawDataMax panel size, CheckPnts moves them and I log a note about it. If GetmarginLog fails, the function simply returns.

Save Profile, Report and P2P Max go on the top panel. The first two refuse to run until m_bAnalysisOK is true. Both call Set_AvgType before writing, so the saved profile and the report follow the current radio choice and not a stale one. SaveProfile reloads the referred profile from GBV.m_PF_Thr.file before it calls ModifyProfile, and it reports when that load fails.

Progress uses a ProgressBar whose maximum is the last step of a small enum: Idle, LoadLogs, Analysis, ChartUpdate. The enum's values are what workers send as wParam of WM_USER + 5. The handler clamps the value into Minimum..Maximum so a stray value cannot throw. WM_SHOW_FILE_NAME is unpacked into My_lParam and shown in the log. The step reaches ChartUpdate only after the sub-forms update. If the analysis fails, the form returns early and the bar stays at Analysis.

A test should check several things. A failed analysis leaves the sub-views untouched. Buttons appear only for types that have data, and the first one is checked. The golden tab stays empty without an assigned profile. The avg radios switch to by-node when the data type changes to one that cannot use the current choice. Progress values outside the bar's range are clamped.